The grid control puts back the user's row selection in two places whenever Mono's DataGridView moves the selection away: after a rebind and after moving the current cell. Each place has its own copy of the check-then-clear-then-reselect logic, and the copies can drift apart. This is a cleanup only. Behaviour must stay exactly the same, with the logic living in one place so later fixes apply to both paths.

Right now two places do the restore by hand. One is the rebind path, guarded by NewRowEditing being set, DataSource being null and selected being non-empty. The other is the finally block after current-cell movement, guarded by selected being non-null. Both compare SelectedRows.Count with selected.Length and look for any saved row that is no longer Selected. If either test fails, they call ClearSelection and set Selected on every saved row. The bodies are the same, so I'll move them into one private helper. The helper returns early when the selection already matches, and otherwise clears and reselects. Each call site keeps only its own guard. The "already matches" test moves inside the helper, so it can't be forgotten at a future call site. The early return matters because calling ClearSelection when nothing needs to change would probably fire extra SelectionChanged events.

Edge cases stay as they are. In the rebind path the selected.Length > 0 guard stays at the call site, so an empty saved selection is still never restored there. The finally path still accepts a non-null empty array. In that case the helper clears the selection whenever SelectedRows.Count is not zero, which is exactly what the old code did. A test should confirm that a multi-row selection survives both a rebind and a current-cell move, and that no ClearSelection happens when the selection is already intact.